The project no longer compiles cleanly. The plain `Debug.Log` and `Debug.LogError` calls in the village UI stage-selection code, and the same calls in several campaign, army and reward scripts, no longer reliably reach Unity's console. Every one of these calls should resolve without ambiguity so the build succeeds, and the messages should read exactly as they do today.

Here the stage-selection flow calls `Debug.Log` when a timed event's campaign cannot be found and to dump the JSON of the loot and shard loot rules. It calls `Debug.LogError` when the campaign or chapter does not exist. All of these rely on `Debug` meaning Unity's class through `using UnityEngine`. Probably something else named `Debug` is now visible in these namespaces, so the bare name clashes. The same breakage hits other scripts, and some scripts also need `using Levels;` turned into `using static Levels;`. The cleanest fix is to spell out `UnityEngine.Debug` at each call site.

A per-file `using Debug = UnityEngine.Debug;` alias would also work, but it hides the clash. I also won't move these calls onto the project's `Log` class. It filters by category and shows only up to Warning by default, so the rule JSON dumps would go silent, and that is a change in behaviour I don't want in this fix. The message texts stay exactly as they are. The check that matters is a clean build, plus seeing these messages still appear in the Unity console.